In the SCP-173 teleporter sequence, the wait before the second stage ends almost immediately. The frame counter carries over from earlier, so stage 2 skips its intended 70-frame delay. Each stage should wait its full count, so the impact sound and door changes land on time.

Right now the teleporter uses one counter, `time`, for every stage of its sequence. In the stage that swaps the live doors for the dead ones and sets `dtyp = 1`, nothing resets `time`. Stage 1 increments it and moves to `dtyp = 2` once `time >= 70`, again without a reset. So at least the step into stage 2 starts with `time` already at 70 or more, and stage 2 passes its check on its very first frame. Any stage that leans on the same counter is probably affected in the same way.

The smallest fix is to set `time = 0` at each transition: where `dtyp` becomes 1 and where it becomes 2. Then every stage counts from zero. I'd rather do that than give each stage its own counter field, since the existing `time++`/`>= 70` pattern then stays as it is. A test should check that after the switch to `dtyp` 2, stage 2 still needs its own full wait before it acts.